Two problems in the AHV dynamic lookups and the SV-day count need fixing. The lookups crash with a null reference when a mapping has no dynamic AHV entry, instead of returning 0. The SV-day count returns a stale cached value when called for a different start date, giving wrong day totals.

Two lookups search dynVers.sal_dynahv with FirstOrDefault, comparing each entry's Notation to lcMapping.FkDynAHV.Notation inside the lambda. If FkDynAHV is null, that lambda throws as soon as the list has any entries. The guard just after it expects a missing match to return 0. I'll read the notation once with a null-conditional before the search and compare against that local. A null FkDynAHV then probably matches nothing, or only entries whose Notation is null, and ends up at the dyn == null return of 0 only when there is no such entry. Since that edge case differs from a plain no-match, it deserves a look.

AnzahlTageFrom builds its cache key from PersKey alone, so the first from date cached for a person is returned for every later date. I'll add from, formatted as yyyyMMdd, to the key. That gives one cache entry per day, and the day is all the method should depend on. Tests should cover a null FkDynAHV returning 0 in both methods, and two calls with different from dates giving separately computed counts.